The test fixtures that build data designs pass inconsistent volume arguments to ApplyChanges_Att_Vali. In this module it is EVolume.Schema, and elsewhere it is kVi, Test, p_test, DataDesign, MainDatabase or eVolUserTypes. Test setup should apply schema changes consistently, without noise or user-facing output.

Both setup routines in modPage build element type images, with D getting a ListOf_A collection in one and SoloOf_A/SoloOf_A2 in the other, and then call design.ApplyChanges_Att_Vali with EVolume.Schema. The other test modules pass a different EVolume member each, and some of those names probably no longer match the enum at all. The call takes a volume argument, so these are fixture calls that only want the schema written. They should all ask for the quiet level. I'll use EVolume.Quiet here and in the other test helpers. I'm not moving to Load, which the blueprint merge path will use for real loading.

Only the volume argument changes. The store, data dictionary and res arguments stay as they are, and so does the note that D has no key field until Change_Page_DataDesign_one adds it. A test should confirm that both page designs still apply and that the resulting element types have the expected reference fields. It should also confirm that nothing is surfaced to the user. I still need to check that Quiet exists in EVolume and that no remaining caller uses Schema.